The GUI window classes that derive from SelreriaGUI (the mission detail window, alert dialog, message post window, badge detail window and probably others) do not compile. Many of their methods are marked as overriding base methods that SelreriaGUI does not declare, so the whole project fails to build. This blocks everything, including the code-built test setup that needs the game assembly. The windows should compile again with their behaviour unchanged: Unity lifecycle messages still arrive, button and animation handlers still work, and subclasses can still specialise these methods.

In YRMissionDetailWindow, methods like Start, OnOkButtonClicked, OnAlertOKButtonClicked, ChallengeMmission, OnAnimationEnd, SetMissionInfo and UnlockStartButton are all declared with override. SelreriaGUI probably declares none of them as virtual or abstract. A method such as SetMissionInfo(Mission) or UnlockStartButton only makes sense for a mission window, so it is very unlikely to be on a shared base. Each of these is then an override with nothing to override, and that is a compile error. The same pattern runs through YRAlertDialog, YRMessagePostWindow (including the protected ShowMessageWindow and the IEnumerator OnApplicationPause) and YRBadgeDetailWindow. So the fix is the same in every file.

One option is to add matching virtual members to SelreriaGUI. I reject it because that would load the base class with window-specific signatures like SetMissionInfo, SetButtonTitle and TwitterLoginSucceeded that mean nothing to other windows. Simply dropping the modifier would compile too, but it would shut out subclasses and test doubles that want to specialise a handler. Marking each method virtual keeps it overridable and puts the declaration where it belongs. Unity finds Start, OnEnable, OnDisable and OnApplicationPause by name through reflection, so virtual does not change whether they are called. An OnApplicationPause that returns IEnumerator should still run as a coroutine, and SendMessage targets like ChallengeMission and CloseMissionDetailWindow still resolve by name.

The edge case to check is any method SelreriaGUI really does declare virtual. If I mark one of those virtual in a subclass, I get a hiding warning, and calls through a base reference stop reaching the subclass body. Hide appears in these classes without the modifier being touched, so it probably resolves correctly already. Still, I need to go through SelreriaGUI member by member and keep override wherever a real base virtual exists. I also have to apply the same fix to the remaining SelreriaGUI subclasses, then do a full rebuild and expect zero errors and no new hiding warnings.

Tests should first confirm that the assembly builds and that the in-code World setup can create a SelreriaManager with a MissionManager and Localization. For the mission window, tests should cover four things. Under the "MissionTutorial" tutorial, Start locks the buttons and UnlockStartButton re-enables OK. OnOkButtonClicked with a current mission asks for confirmation instead of starting at once. OnAlertOKButtonClicked retires the old mission before challenging the new one, so only one runs. OnAnimationEnd routes to OnAppear or OnDisappear according to animationDir.